The border inside the waveform's templated buttons should take its background from the button it belongs to, the way a XAML template would. Right now that template binding on Background is not applied reliably, so the part's background does not follow the button.

The template for these waveform buttons is built in code. The border binds BorderBrush to a dynamic resource, BorderThickness and CornerRadius to ordinary Bindings, and Background to a TemplateBinding on TemplatedControl.BackgroundProperty through the Bind extension. A TemplateBinding is probably both a binding and an observable of values, so passing it to Bind likely leaves overload resolution either ambiguous or sent down the observable path. Neither is the binding-to-templated-parent behaviour I want. The BorderThickness and CornerRadius Bind calls take plain Binding objects and are fine as they are.

I will use the indexer form, border[!Border.BackgroundProperty] = new TemplateBinding(...). That form takes the value as a binding without any overload question, and it matches how the sibling tool view already wires its command and content bindings. Casting to the binding interface inside Bind would also work but reads worse. The padding set at Template priority stays as it is. A test should check that the border's Background tracks the button's Background, including after the button's Background changes.